The interop wrapper classes for the event contexts, such as NewGameCancelFlowEventContext, are cluttered with explicit casts of `this` and of arguments to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` at every call that turns a wrapper into a native pointer. The casts make already long invoke lines much harder to read and review, and they hide the few parts of each call that actually differ. I want these wrappers to read plainly, with the redundant casts gone, across the affected classes. Every property, method and constructor must behave exactly as it does today.

Today each member of NewGameCancelFlowEventContext follows the same pattern. The `SerializableIdentity` getter, `Copy`, `Serialize` and the constructor first call `Il2CppObjectBaseToPtrNotNull` on `this` to reject a wrapper with no native object. They then look up the virtual method through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr(this)` and call `il2cpp_runtime_invoke`. The constructor is the exception: it invokes its method info pointer directly. `Serialize` also puts `Il2CppObjectBaseToPtr(stream)` into a one-slot stackalloc argument array. Each of these pointer conversions casts its operand to `Il2CppObjectBase` explicitly, even though the class derives from `EventContextBase` and therefore probably already is an `Il2CppObjectBase`.

These casts do nothing at runtime. Converting a derived reference to its base type is an implicit reference conversion, so removing the cast does not change which object is passed or how null is handled. A null `stream` still reaches `Il2CppObjectBaseToPtr` and still becomes a zero pointer. A null native pointer on `this` still fails in the NotNull check. The cost is readability: the invoke lines are very long, and the repeated fully qualified cast makes it hard to see which method info pointer each call uses.

I plan to drop the casts rather than shorten them with a `using` alias or a helper. An alias would still leave a cast on every call, and a helper would add a name for something the language already does implicitly. The same cleanup applies across sibling wrappers, including NewGameChangeConfirmationEventContext, the field-offset getters in GetCoachingAndMentalAttributesEventContext, and TransferWindowBigDealReference. In TransferWindowBigDealReference the `(IntPtr) 0` argument to a static invoke and the `(IntPtr)` before the unbox-to-pointer conversion are redundant in the same way and can go too. I keep the statement structure, the comments and the order of calls as they are. That keeps the edit purely mechanical and easy to check against the old lines.

The one real risk is overload resolution. With an explicit cast the compiler always chose the `Il2CppObjectBase` parameter. Without it, a more specific overload of `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`, if one exists, could win. I still need to check what the `IL2CPP` class in Il2CppInterop declares. My expectation is a single overload taking `Il2CppObjectBase`, in which case nothing changes. I also need to confirm that `SerializationStream` actually derives from `Il2CppObjectBase`. An explicit cast would also compile as a downcast from an interface or a base type, while the implicit form would not, so a compile error here would be informative rather than silent. For the `0` literal, I need the invoke's object parameter to be `IntPtr`/`nint`, so that the constant converts implicitly and no other overload becomes a better match.

Nothing outside the wrappers needs to change. Callers see the same signatures: `Copy` still returns `EventContextBase`, or null when native code returns a zero pointer. `Serialize` still takes a `SerializationStream`, and the getter still unboxes four bytes as a `uint`. Since further files in the same family carry the identical pattern, I will apply the cleanup consistently wherever this cast appears, so no wrapper keeps the old style.

A test should confirm that behaviour does not move. The project should compile with no new overload ambiguity. For one wrapper, a test should check four things: calling a member on an instance with no native pointer still throws from the NotNull check, `Serialize(null)` still passes a zero pointer through to native code, `Copy` still maps a zero result to null, and the static `Identifier` getter on TransferWindowBigDealReference still returns the unboxed `ReferenceID`. Where a native runtime is not available, comparing the compiled IL of one member before and after the edit would pin this down well, because the output should be identical.